Toggling the overlay off and back on quickly with F9 can crash the app, because a capture from the previous session is still running or about to run. Separately, captured skill images and images built from byte arrays sometimes fail later with GDI+ errors when drawn or saved, and every capture leaks an intermediate resized bitmap, so memory grows while the overlay runs. The overlay should survive rapid toggling of both the main and the sub view, and captured images should stay usable for their whole lifetime without the leak.

When the overlay is turned on, the handler shows _form2, draws its frames and calls backgroundWorker1.RunWorkerAsync() without checking anything. It does the same for backgroundWorker1_sub when chk_Sub is checked. If the user turns it off and back on before the last capture ends, the worker is still busy and RunWorkerAsync throws. The capture loop also seems to restart through timer1 and timer1_sub after each run. So if a timer is still enabled, a fresh start would add a second loop next to the pending one. I only start a worker when it is not busy and its timer is not enabled. The existing cycle then carries on by itself. I still need to check that the timer tick handlers start the workers the way I expect, and that turning the overlay off does not stop the timers in a way that would leave nothing running.

The image problem comes from Image.FromStream. GDI+ keeps reading the source stream for as long as the image lives. The capture code and byteArrayToImage both wrap the MemoryStream in a using block, so the stream is disposed while the image is still in the queue or being returned. Later draws or saves can then fail. For the fix, the stream has to outlive the image. I create the MemoryStream without disposing it and hand it to the image. A MemoryStream holds only managed memory, so letting it be collected with the image is fine. The other option is to clone the decoded image into a new Bitmap and dispose the stream. That costs an extra copy on every capture, and the stream-backed image already works once the stream stays alive.

The same capture lines leak, too. The Bitmap returned by resizeImage is used only to call Save and is never disposed. I put it in the using block instead, since only its PNG bytes are needed afterwards.

Both the main and sub paths must change the same way, along with byteArrayToImage. Whatever dequeues from m_img_Que and m_img_Que_sub should probably dispose the images when done, and that still needs a look. A test should toggle the overlay off and on within one capture interval, with and without the sub view, and expect no exception and a single capture loop per view. It should also draw and save images from the queues and from byteArrayToImage well after they are created.